The loop in InitEffetObjects iterates m_EffectTowerAry using a generic variable name, `obj`, which says nothing about what each element is. Readers of the reset logic have to look back at the array to know they are handling effect towers. The loop should read clearly without changing behavior.

InitEffetObjects walks m_EffectTowerAry. For each element that is active, it sets the Animator's "Status" integer to -1 and deactivates every child transform. It then deactivates the element itself. The logic is fine, but the loop variable `obj` is vague, and it sits beside `child` in the inner loop, so it is easy to lose track of which object is being reset. I'll rename the variable to `effectTower` to match the array it comes from. The name `InitEffetObjects` is also odd, but renaming it would affect callers, so I'm leaving it alone.

This is a pure rename inside one method, so there are no edge cases to weigh. The activeSelf check, the Animator call, the child loop and the final SetActive(false) all stay exactly as they are. The redundant `.gameObject` on a GameObject also stays, to keep the change minimal. Nothing outside the method refers to the local variable. Any test would only need to confirm that the reset still leaves the towers inactive, and the ones that were active with their children inactive and Status set to -1.